The minimap click handler no longer compiles. It imports a `Cult.Scene` namespace that the project doesn't resolve, and it passes an extra null argument to the local player's `OrderNewDestination` call. Clicking the minimap should still send the local player to the clicked spot.

When the player clicks the minimap, this code converts the click to a world position with `LevelInitializer.TransformMinimapPositionToWorldPosition`. It forces y to 0 and calls `localPlayer.OrderNewDestination(teleportPosition, null)`. It then spawns the `ClickedOnMap` particle 0.01 above that plane. The `using Cult.Scene` line probably points at a namespace the project no longer has. The two-argument call probably no longer matches the method as it now exists. I still need to check its current signature. Across the codebase, stale usings and outdated argument lists are being trimmed so everything builds again.

I will drop the dead using and pass only the position. The null second argument most likely meant "no extra target or callback". If so, the single-argument form keeps the behaviour the same. I need to confirm that no default in the method does something different from the old null. The y=0 clamp and the particle offset stay as they are. A test should click the minimap and check two things: the player gets a destination at the converted position with y 0, and the marker appears just above it.